The client master form ("a-komint") has a button that shows which client groups a client belongs to. It appears only when the Konfig setting PrikgrKup is 'D', and nothing checks it today. Add a test for client 008701 confirming the button produces no error messages and lists group G87 ("Kupuvaci 87") with its two member clients.

The existing tests in IzvKomercOpcTests run a screen through Sql.VoEkran, fill in fields with Vnesi, read grid rows with Citaj and then check the collected Poraki and the SQL log. The client-groups path on the client form is not covered. The cmdGrKup button is probably shown only when Konfig.PrikgrKup is 'D'. The comment on the test says a-konfigizm normally sets that value, but the fixture database probably leaves it NULL. So the test sets it with Izvrsi first and resets it to NULL in a Finally block, so that other tests in the class are not affected.

The button sits on a tab page. I want the click to run the same way it does for a user, so I walk up from Kopce.Parent until I reach a TabPage, select that page on its parent TabControl, and call Application.DoEvents before PerformClick. If the button turns out not to be on a tab at all, the loop stops at Nothing and the selection step is skipped. After the click I read the grid columns Sif_GrKup, ImeGrKup, Sifra_Kup and BrKomint. The test checks that Poraki is empty and that exactly one row comes back, "G87 Kupuvaci 87 008701 2": the group code, its name, the client the screen was opened for, and a member count of two, because 008701 and 008702 both belong to G87. Seed data for that group may need adding, which I still need to check.